The payroll time table form sets its number type and form mode with names that differ from those the other forms use. Each form uses its own naming (FormModes.Browse, NumberType.IsDecimalNum, and so on). The hours field and the browse mode should use the same shared names as the other forms, so they are consistent and easier to maintain.

In frmPayrollTimeTable, numSngHours gets its type from FWControls.GlobalConstants.NumberType.IsDecimalNum. The form goes into browse mode with FormModes.Browse, both on load and after a save that does not throw. Other forms do the same with their own names: DataGroups.Mode_View, FormModes.ViewingRecords, FWBase.Pub.FormModes.mAddNew, and the FWNumber.NumberType, FWNumberFormat and TypeDefs variants. They are being moved to the shared eFormMode and eTypeNumber enums, so this form should move too. The hours field takes two decimals, such as 7.25, so the decimal type is eTypeNumber.eDouble. Browse mode is eFormMode.BrowseMode.

This only renames things. Decimals stays at 2. The FormMode assignment stays after SaveRecord, so a failed save still leaves the form in its mode and the entry can be corrected. Any other FormModes references in this form probably need the same change and still need a look. A test should confirm that the form opens in browse mode, that hours accept two decimals, and that the form returns to browse mode only after a successful save.